The report generator is built on MigraDoc and PdfSharp. These libraries tie it to System.Drawing and the classic .NET Framework, so it cannot run cross-platform on modern .NET. We want it moved to the .NET Core ports of these libraries. PDF output, including page templates overlaid with report content, should stay the same.

This file takes each rendered report page, which is exposed as an XPdfForm with its PageIndex set. It draws a template page onto a new PdfPage, then draws the report page on top, and saves the output document to a stream. The API calls it relies on include the MigraDoc and PdfSharp namespaces, AddPage, XGraphics.FromPdfPage and XGraphics.DrawImage. DrawImage is called with a System.Drawing.Point at the origin. The Core port probably has no overload that takes System.Drawing types, so switching the namespaces alone would not compile. Drawing at new XPoint() gives the same origin and uses PdfSharpCore's own point type, so it keeps the dependency on System.Drawing out of the project.

Other files need matching work. Every MigraDoc/PdfSharp using and fully qualified name has to move to MigraDocCore/PdfSharpCore. PdfDocumentRenderer drops its embedding argument. Images now load through ImageSource, which needs an implementation registered once before use. A test should render a report against a template and check the page count and that the template is still under the content on each page.